The chat group type names in the protocol code do not match what the server means by each wire value. Value 2 is called ALLIANCE, value 8 PRIVATE, and so on, but the groups the server sends under those numbers are different kinds of groups. Anyone reading or writing chat group logic is misled into treating, for example, a marriage group as an alliance chat. The member names should describe the real group kinds for values 1 through 8. What goes on the wire must not change, so existing clients and the server keep talking to each other.

The ChatGroupType writer emits a field header for field 1 as a Variant and then uses a switch to turn each enum member into a fixed integer from 1 to 8. The reader does the reverse: each number from 1 to 8 maps back to one member, and any other value ends in ThrowEnumException. The two switches mirror each other exactly. The numbers are correct. The member names are the problem. DEFAULT, ALLIANCE, CHAT_GROUP, MIGRATION_ALLIANCE, TOP_SECRET, CAMPAIGN, TIP and PRIVATE do not describe the groups the server actually assigns to those slots. Code that branches on them therefore reads as if it handled the wrong feature.

The fix is to rename the members and leave every number where it is. The new names, in order, are CHAT_GROUP_NORMAL, CHAT_GROUP_MARRIAGE, CHAT_GROUP_TREASURE, CHAT_GROUP_GLORY_WAR, CHAT_GROUP_NEW_SPREAD, CHAT_GROUP_GLORY_ARENA_TEAM, CHAT_GROUP_ADVISER_EXPLORE_TEAM and CHAT_GROUP_GLORY_ARENA_ROOM, for wire values 1 through 8. I could reorder the cases so the old names land on different numbers, but that would silently change what goes over the wire and break compatibility. I could also keep the misleading names and add comments, but callers would still write code against wrong meanings. Renaming in place keeps the number-to-slot mapping identical, so any mismatch shows up as a compile error and not as a runtime error.

The ChatChannel serializers need the same treatment, and they appear in more than one place. Their old name sets already disagree with each other: one writer uses WORLD for 1, another uses PRIVATE for 1. Those get the same real names, such as CHAT_WORLD for 1 and CHAT_ALLIANCE for 2. The enum declarations themselves have to change too. Every caller that uses the old member names also needs updating, probably across UI and chat handling code, and I still need to search for those. I also want to check whether any code relies on the numeric value of the enum members rather than these switches. If the declared values shift, that code could behave differently even though the wire format does not.

A test should write each ChatGroupType member and check the integer that follows the field header: CHAT_GROUP_NORMAL as 1, up through CHAT_GROUP_GLORY_ARENA_ROOM as 8. It should then read those numbers back and get the same members. It should also confirm that values outside 1 through 8 still reach the enum exception. A similar round-trip check across all ChatChannel values would catch any slot that drifts out of line.